When a special event run loses its last life, the reward page offers an extra-life popup with a video button. Pressing it does nothing useful: it never plays a video and always shows the "no video available" feedback, so the player cannot get the life back. Watching the video should restore one life to the lost run, so the player can keep going. It should not pay coins, and it should be offered only once per run.

Today SpecialEventExtraLifePopup's watch handler removes the popup and goes straight to ShowFreeCoinsNoVideoAvailableFeedbackPopup. Its summary says why: no video request names the event's life for the server to refill. Meanwhile SoccerVideoAds.OnVideoAdsAnswer treats every answer as a coin prize or as no video. I'll give the life a placement of its own and have the popup call WatchVideo with it. When the answer comes back on that placement and the active event's currentProgress.lifesRemaining is above zero, I'll call RewardPage.ExtraLifeRewardSuccess instead of the coins feedback. Analytics should report that as success, and the debug log should say a life was given. That check relies on the server having restored the lives before it answers, and probably needs a look on the server side. A failed refill still falls through to the no-video path.

The test needs the reward page to stay up after a loss, so PlayEventMatch needs an optional back flag. EnteredEvent needs to accept settings so that VideoAds can be on and the event limited to one life. The test should pin down several things. The popup appears, the watch makes the event playable again with one shown life, and coins don't change. Back returns to the progress page with the run still playing. A second loss ends the run, and CanRefillLife is then false.